The bridge enums consumed by the canvas view code have been renamed, and this UI code still uses the old member names. The affected enums are the fill type, layer type, canvas notifications and toast kinds. The project no longer builds until these references match.

The goal is for the canvas view to compile again against the current bridge and to behave exactly as before:
- Fill-after-convert still does a vector fill.
- Group and adjustment layers are still detected.
- The interacting-with-canvas notification still fires.
- Every undo, redo, scale-from-center, opposite-edge and skew toast still shows the same text and icon.

Right now the canvas view reads several bridge enums by name. The fill-after-convert dialog callback passes `FillType.FillVector` to `FillCommandsBridge.ConvertLayerAndFill`. The canvas notification handler switches on `BridgeCanvasNotifications.InteractingWithCanvas` to send "INTERACTING_WITH_CANVAS". The toast handler maps a set of `BridgeToast` values to `ToastUtils` helpers or to literal text such as "GEM_SCALE_FROM_CENTER_TEXT" and "GEM_SKEW_TEXT". Two further checks compare `SelectedLayer.Type` against `LayerType.Group` and `LayerType.Adjustment`: one guards the non-GE-supported-layers path, the other drives the bounding-box and selection-outline logic.

The bridge side now uses new names for these members, so every one of those references is a missing identifier. The renaming does not follow a single rule. Layer and fill types move to lowercase words, so the group member becomes `group` and the vector fill becomes `vector`. The toast and canvas-notification members instead gain the enum name as a prefix. Some members keep their old names: `EnableDisableUI` and `CantUndoRedo` still appear as case labels and are not touched. So I can't rename mechanically. I have to check each member against the current bridge definition rather than assume a pattern.

I could ask for aliases on the bridge enums so the old names keep working. I'm not doing that, for two reasons. First, it keeps two vocabularies alive. Second, it invites duplicate-value case labels in the toast switch if old and new spellings are ever mixed. This file and the sibling UI files already spell the group type three different ways: `Group`, `kLayerTypeGroup` and `LayerGroup`. Moving all callers onto the single current spelling removes that drift instead of preserving it. So I update call sites only and leave behaviour untouched. Each branch body stays as it is, with the same toast text, image URI and duration.

The main edge case is the toast switch. Each renamed label must map to the same underlying value as before. If the bridge ever folds two old members into one value, the switch stops compiling, which at least fails loudly. I also want to confirm in the bridge definition that the scale-from-center toast and the skew toast were renamed with the "Toast" suffix dropped. If I guess wrong, the label won't compile, or a different member could end up handling skew. For the layer type, one sibling comment notes that a missing layer maps to type 0 and is treated as not a group. I should probably verify that `group` is still non-zero in the bridge.

Other files need the same treatment, and those come along in the same change:
- the eraser tool mapping (`vector`)
- the text color path (`text`)
- the cut and show/hide layer menu options (`group`, and `LayerVisibleStateType.none`)
- the shape conversion commands (`LayerConversionType.none`, `LayerType.image`)
- the layers panel (`LayersViewMode.MultiSelect` and the group checks)

Beyond those, any remaining references to the old names still need a project-wide search. Anything missed will only show up as a build error.

For verification, the first bar is a clean build. Beyond that, a test should pin down a few behaviours:
- each renamed `BridgeToast` value still produces the expected `ToastText`, with the lock image URI for scale-from-center and constrain-opposite-edges and a duration of -1 where it was before
- the interacting-with-canvas notification still reaches `ViewNotifications` with "INTERACTING_WITH_CANVAS"
- selecting a group layer still reaches the non-GE-supported check
- an adjustment layer still enters the bounding-box branch
- fill-after-convert still requests a vector fill